When a player taps buy on a dog in the album and then selects a different dog before the store confirms, the success handling uses whichever dog is selected at that moment. The wrong dog gets initialised, shown as new and selected. The purchase result should always apply to the dog actually bought.

OnBtnBuy builds the product id from `current` and passes a delegate to InAppPurchaseManager.Instance.Buy. Inside that delegate it reads `current` again for dogs[...].Init, NewDogPopup.Instance.Show and Select. The store answers asynchronously, and the album stays usable in the meantime. If the player selects another dog, `current` has probably changed by the time the callback runs. The fix is to copy `current` into a local before the call and have the closure capture that local, which freezes the index at tap time. I prefer this to blocking selection while a purchase is pending, because that would need extra state and would still have to be cleared on failure or cancel.

The achievement check in the callback does not depend on the index, so it stays as it is. A separate change in the purchase manager only marks a dog owned if it is not already owned, which covers re-delivered purchases; the popup's Init and Show may still run again on a repeat callback, which I'll leave. A test should start a buy for one dog, select a different dog, fire the success callback, and check that the bought dog is initialised, shown in NewDogPopup and selected.